The timing wheel's current-time line no longer compiles: the view indexes the animator object directly by cycle time, and that no longer matches the animator's API. The line should be placed from the animator's current time signals again, so the wheel keeps tracking the animation.

In the timing wheel render path, the code sets TimingWheelLine.CurrentStageTime by indexing Me.NetconDataTransyt.DataFileTransyt.AnimatorTRANSYT with the controller stream's CycleTime.Value. It then takes .second and rounds it with CInt before GetPointOnCircle places the line. The animator no longer indexes like that. The per-cycle timing now sits in its CurrentTimeSignals member, so the existing expression fails. The same kind of member renaming is going on in the surrounding views, for example method_2 becoming GetResultAt and the FadeManager type.

The smallest correct fix is to route the same index through CurrentTimeSignals and keep everything else as it is. The CInt rounding stays, along with the .second access, the radius and the render and pop order. I still need to check that CurrentTimeSignals returns an element with a second field of the same meaning. A check should confirm that the line still lands at the same angle for a given animation time, including at the cycle boundary.